The enum members used by the query builder are named inconsistently. The "no grouping" and "no sorting" values are called None, in English, among otherwise German names. The row-limit style that produces SQL's TOP is called Oben, a German translation of a keyword that everyone reads as TOP. This makes designs and dialect definitions harder to read and search. The names should be consistent, and the generated SQL must stay exactly the same.

Right now the table builder checks three values. It turns a column into a GROUP BY column when grouping is on and its Gruppierung is None. It only adds a column to the sort list when its Sortierung is not None. It emits "TOP (n) " when the dialect's Begrenzung is Zeilenbegrenzung.Oben. None stands out as the only English word in the German vocabulary, so I'm renaming it to Keine in both Gruppierung and Sortierung. Oben is the opposite problem: the value maps straight to the SQL keyword, so I'm calling it Top to match what it produces. I considered keeping the old members as obsolete aliases with the same underlying value, but that leaves two spellings in circulation. A clean rename is clearer.

The logic in this builder does not change. Only the names it compares against do. The enum declarations and every other use need the same rename. I also still need to check whether designs or dialect settings are stored by member name rather than number, because if they are, existing saved data would stop loading. Tests should pin down three things: a grouped column without an aggregate still becomes GROUP BY, a column with Keine sorting produces no ORDER BY entry, and a Top dialect still writes "SELECT DISTINCT TOP (10) …".